Typing in one place, moving the caret somewhere else and typing again merges both pieces of typing into a single undo step. One Ctrl+Z then throws away the earlier typing along with the new. Typing should join the previous undo step only when it carries on where that typing stopped. Typing elsewhere should become an undo step of its own, so undo moves back one edit at a time.

When a change is recorded, the redo stack is cleared. The change is then merged into the newest one on the undo stack if four things hold: its options allow merging, both changes have the same Type, the newest change's ResultVersion equals the snapshot version the new change is based on, and the stack is not at the save point. Moving the caret does not create a new snapshot version. So a second burst of typing elsewhere still passes the version check and gets folded into the first. For typing, I also need to check position. Each operation of the new change should start where one of the newest change's last operations ended its insertion. I match the new operations against the last N operations of the newest change, so multi-caret typing that continues at every caret still merges. I reject the merge outright if the newest change has fewer operations than the new one. The new change's StartOffsets are expressed in the text as its earlier operations left it, so I subtract the running sum of LengthDelta before comparing with InsertionEndOffset. Other change types keep the current merging rule.

The test should type at the end of the first line, jump to the end of the document and type again. It should then check that the first undo removes only the second typing and the next undo removes the first.